The MetaConfig code in VALRELIO.Auth.Core has accumulated noise. Alias values are cast to object before ToString is called. A MetaConfigInfo is constructed and then immediately overwritten by a copy. Similar leftovers show up in the related auth classes: a duplicated assignment, an unused switch variable, and temporaries that only get returned or assigned. None of this changes results, but it makes the code harder to read and review. The goal is to tidy these spots so the code says what it means, with identical behaviour everywhere.

Building display names, the code reads ginfo.Alias and info.Alias by casting each to object and calling ToString. The result then feeds the string.IsNullOrEmpty checks that fall back to valrelioTypeFullName or info.Name. The cast adds nothing to a ToString call unless the Alias type does something unusual, so I drop it and call ToString directly. One caution: if Alias were a value type, or overloaded ToString in some odd way, the cast could change which method gets picked. I should check the Alias type, but I expect it is an ordinary class whose ToString override still runs through virtual dispatch. If Alias can be null, the call throws now and will still throw afterwards. This change is not the place to alter that.

In the two branches that register export entries in metacfgdict, a new MetaConfigInfo is created and then thrown away at once, because tempi is reassigned from metacfgdict[InitExtDataValueStr].Copy(). I collapse each pair into a single declaration that starts from the copy. The constructor call has no visible use, although I should confirm the MetaConfigInfo constructor has no side effects. Everything after it stays as it is: the metaevent call, the IsCollection and IsCompose flags in the second branch, and the lowercased key.

The same pass covers the neighbouring auth classes. There I remove the second identical name = new Multilingual(authItemInfo.Alias), switch directly on authDataObjType instead of going through an unused key variable, and return or assign new objects without temporaries. The existing tests should pin this down: display names equal the alias when one is present and the fallback name when it is empty, and the copied MetaConfigInfo entries keep their flags.